The pickedCall sequence binding declares its child elements under a hard-coded "ecma-323/csta/ed3" namespace. Across the other bindings, the same children are declared under a different literal namespace in each file. Each child should match the namespace the rest of the Xmled6 bindings use for it, so that decoding lines up across types.

Right now particleInfo lists pickedCall, pickedCallInfo, callLinkageData and extensions, all qualified with one literal ed3 namespace string. Sibling binding classes spell the namespace differently each time: edition-6, ed6, urn:CSTASchema.xsd, urn:ecma-org:csta, and so on. An element like extensions or callLinkageData is probably meant to come from one namespace everywhere. With literals copied into each file, a sequence can expect a namespace that the actual documents don't use, and the names drift. I'll take the namespace from the shared NS_URI constants on the Xmled6 types: _csta for pickedCall and pickedCallInfo, _agent_busy_event for callLinkageData, and _accept_call for extensions. That matches how the sibling files assign those same element names.

I'm using fully qualified Com.Garlabex.Csta.Xmled6 names rather than relying on aliases. Some files had local using aliases for _csta and _accept_call that are now going away, so unqualified names in this file shouldn't depend on them. The array order stays the same, since the decoder indexes particleInfo by position. A test should decode a pickedCall instance whose children carry the shared namespaces. It should confirm each child is matched in sequence, with extensions still matched last.